The update installer code is hard to read because every use of the update types is written with the full PokerTilingManager.Updates namespace prefix, even though that namespace is already imported at the top of the file. The result record and the prepare routine have the same noise. This is part of a wider tidy-up of redundant qualifiers and aliases across the app. The goal is shorter references that read cleanly, with no change in behaviour: same validation, same download, verification and extraction steps, and the same install plan written to disk.

The file already has a using directive for PokerTilingManager.Updates. Even so, ApplicationUpdateResult and ApplicationUpdateInstaller.PrepareAsync spell out PokerTilingManager.Updates.VerifiedUpdatePackage, PokerTilingManager.Updates.UpdatePackagePolicy and PokerTilingManager.Updates.UpdateInstallPlan in full each time. PrepareAsync is a dense chain of steps. It checks the manifest and refuses anything that is not newer. It builds a fresh GUID folder and runs RejectReparseParents on it, downloads with redirects disabled, then runs VerifyArchiveAsync and ExtractVerifiedArchive, and finally serialises an install plan. The long prefixes make that chain harder to follow than it needs to be.

The fix is to drop the prefix and rely on the existing import. I could also add a using alias per type or move the file into the Updates namespace. An alias adds indirection for no gain, and the sibling tidy-up in the window code removes aliases like Brushes2 and Path2. Moving the namespace would change where ApplicationUpdateInstaller and ApplicationUpdateResult live and could ripple into their callers. Relying on the import is the smallest change and matches the direction of the other files.

The main risk with dropping a qualifier is an ambiguous name. If another imported namespace, or PokerTilingManager.Services itself, also declares VerifiedUpdatePackage, UpdatePackagePolicy or UpdateInstallPlan, the short form would fail to compile or bind to the wrong type. I still need to check that nothing in Services or the other imported namespaces (System.Net.Http, System.Text.Json and the rest) uses those names. If one did in another imported namespace, the compiler would report an ambiguity, but a same-named type in Services itself would take precedence without any error, so the build alone is not a full guard here. Nothing else in the logic changes. The version comparison against ApplicationUpdateService.CompareVersions stays, as do the exception message "Only a newer official release can be installed.", the five-minute timeout and the folder layout under LocalApplicationData, including "validated" and install.json.

Serialisation deserves a thought. JsonSerializer.Serialize(plan) writes the plan's properties and does not include the namespace in the output. So install.json produced for the external updater should be byte-for-byte the same as before. The record's positional parameters are untouched, so callers that build ApplicationUpdateResult with or without a package probably need no edits. Other files in the same sweep remove redundant System.Threading.Tasks qualifiers and aliases. Those are independent.

Tests should confirm that behaviour is unchanged rather than cover anything new. An existing test that feeds PrepareAsync an invalid or not-newer package should still get InvalidDataException. A successful path, if one can be faked, should still produce an install.json whose content matches the plan's fields. A clean build with no new ambiguity errors is the main check that the shortened names resolve to the same types.